The Agilent driver's `GetFunction` query now takes an extra argument, so the sensor-selection property no longer builds. That property reads `ROUT:CLOS?` over relays 301:310. It needs to compile again and keep querying and switching the sensor relays exactly as it does now.

The sensor property calls `agilent.GetFunction("ROUT:CLOS?", "301:310")` in both the getter and the setter. The getter counts entries greater than zero and treats more than one closed relay as a fault rather than returning the first one. The setter first opens every other closed sensor relay, so two sensors are never connected together. A negative value only opens relays. `GetFunction` is gaining a third parameter elsewhere, and these two calls still pass only two arguments.

I pass `null` explicitly at both call sites rather than change what they ask for. That probably means "no extra behaviour" and so keeps the old meaning of the query. I still need to check in `GetFunction` that a null third argument gives the same returned array as the old two-argument form. I also need to find any other callers of `GetFunction` in the project. A test with a mocked instrument should pin down three things: the index the getter returns, the fault when two relays are closed, and that the setter opens the other relays before closing the requested one, including the negative case.